Animations driven by this component advance at the wrong rate. With global sync turned on in real-time mode, the state's time never moves past a single frame's length. With sync off in normal mode, time speeds up more and more the longer the game runs. Synced animations should follow a shared clock, and unsynced ones should advance steadily each frame.

The component sets `animationState.time` in two code paths, and both have the same two mistakes. When `realTimeAnimation` and `globalSync` are both set, the time is assigned `DeltaRealtime.deltaRealtime`. That is one frame's real-time delta, so the state just jitters around a tiny value and never plays. When `realTimeAnimation` is off and `globalSync` is off, `Time.time` gets added every frame. Since that is the total elapsed game time, the increment keeps growing and playback accelerates without limit. The comments above these lines describe this behaviour as if it were intended, but it is wrong, so those comments should go.

The fix follows the pattern the code already uses in its other branches. A synced state should be assigned an absolute clock, and an unsynced one should add a per-frame delta. For real-time sync that clock is `Time.realtimeSinceStartup`, which mirrors how the non-real-time synced case already assigns `Time.time`. For non-real-time unsynced playback the increment should be `Time.deltaTime`, which mirrors the existing `DeltaRealtime.deltaRealtime` accumulation. Both code paths need the identical fix. A test should check that a synced real-time state matches the startup clock, and that an unsynced state grows by roughly the frame delta each frame instead of by the elapsed time.